Copying an image plane and then transforming the copy also moves the original, because both share their point data. The plane equation computed from the transformed points also gives the wrong offset, so points on the plane do not satisfy it. Copies should be independent, and the plane equation should be correct.

The copy constructor assigns `n_ImagePlane.DefaultPoints` and `TransformedPoints` straight into the new instance. Both planes therefore hold the same arrays, and any rotation or translation written into the copy's points shows up in the source plane. I clone the arrays instead. The array clone is shallow, so if `Vector3` is a mutable reference type whose elements are changed in place, the corners would still be shared. I need to check how the points get updated. `ViewDirection` and `NullPoint` are still assigned by reference, and they need the same check. This matches the deep-copy fix going into `Matrix3`'s copy constructor.

For the plane equation, `vec_A`, `vec_B` and `vec_C` are the normal's components. With the form Ax+By+Cz+d=0, d must be the negative dot product of the normal with a point on the plane. The code currently uses the positive value, so I negate it. The later `vec_d > 0` branch and the division by `vec_Scale` now act on the corrected sign. Anything that relied on the old sign probably needs a look.

Tests should cover two things. First, copy a plane, transform the copy, and confirm the original's points are unchanged. Second, confirm that every corner of `m_TransformedPoints` evaluates to roughly zero in the resulting equation.